The volume options code misspells "difference" as "diferance" in the `UpdateValue` parameter name and its doc comment. Please correct the spelling so the code reads cleanly and IntelliSense shows the right word. Volume behaviour must not change at all.

`UpdateValue` takes a float named `diferance`. It adds that value to `Options.VolumeMusique` when `SelectedElement` is 0, and to `Options.VolumeEffets` otherwise, clamping to 0..1 with `MathHelper.Clamp`. The music branch then pushes the value to `MediaPlayer.Volume` and `SoundManager.VolumeSongs`. The effects branch sets `SoundManager.VolumeSoundEffects` and plays the "Default" sample. The only problem is the misspelled parameter name, which the summary comment repeats. I rename it to `difference` in the signature, in both clamp expressions and in the comment, and nothing else moves.

This is a local rename, so ordinary positional callers are unaffected. Any caller using a named argument (`diferance:`) would break, though, so I still need to search the project for that. The other files in this effort probably fix the same misspelling elsewhere, and I should check they stay consistent. A test would confirm that positive and negative steps still clamp at 0 and 1 for both selected elements.